Several methods across the game scripts use placeholder local names that say nothing about what they hold. The conveyor's editor gizmo is one: it computes the cosine and sine of the conveyor angle into variables called `num` and `num2`, then uses them in sixteen coordinate expressions. Other examples are `enemy` for a conveyor, `details` for a hit count, and `flag`, `component`, `num` elsewhere. Rename these locals so each says what it holds and the code can be read and reviewed without tracing every assignment. Gameplay and editor drawing must stay exactly as they are.

In the conveyor's gizmo method, two locals are set once from the angle field converted to radians: the cosine goes into `num` and the sine into `num2`. The method then builds four line segments around the `hbTouch` zone. For each one it sets `from` and `to`, mixing the transform position with the hitbox edges `left`, `right`, `top` and `bottom`, each weighted by one of those two values, and calls `Gizmos.DrawLine`. The comment above the locals says the gizmo rotates the touch zone by the angle. With `num` and `num2` as names, a reader has to go back to the two assignments to know which term is the cosine and which the sine, and that matters most when checking the per-axis formulas.

The fix is to rename: `num` becomes `cosA` and `num2` becomes `sinA`. Those names say exactly what each value is and stay short enough that the long coordinate expressions still fit on a line. I considered a wider restructuring, such as gathering the four corner points into a helper or drawing through a rotation matrix. But the repeated expressions are what the method does now, and merging them would change the arithmetic, not just the names. This task asks for behaviour to stay the same, so I touch only the names. If the per-axis formulas themselves need a closer look as a rotation, that belongs in its own task.

The rename has to be complete. Every use of `num` and `num2` in the method must change, or it will not compile or will silently read the wrong value. I also need to check that `cosA` and `sinA` do not clash with any field or other local in this class. The method already uses `from`, `to`, `angle` and `hbTouch`, and the new names are distinct from all of them. No floating-point constant, sign or order of terms changes.

Other scripts get the same treatment in the same pass. In the shared base object, the conveyor loop casts each pooled object into a local called `enemy`, which is misleading; it becomes `conveyor`. The floor-sensor counter `details` becomes `floorHitCount`, and the comment that explains its minimum value has to be updated to match. The boss HUD's `petalStartPos` is really the spacing between petals, so it becomes `petalSpacer`. The door script renames `flag`, `component`, `num` and `num2` to names that describe their roles. Other files with the same kind of placeholders probably follow the same pattern and still need a look.

Since this is a pure rename, the check is that nothing observable changes. The project should compile cleanly. With a tilted conveyor selected in the editor, the gizmo should draw the same four lines in the same places as before. In play, conveyor push, chase mode, floor collision, boss petal placement and door opening should behave identically. A test should pin down that the gizmo endpoints for a given angle and hitbox match the values the current expressions produce.